The time helper class is harder to read than it needs to be. `Day0` takes a parameter named `ticks`, but it actually expects Unix seconds. That invites callers to pass `DateTime.Ticks`. `GetTimeStamp` takes a boolean named `bflag`, and its doc comment says nothing about what true means. Several helpers also copy a result into a local only to return it on the next line.

I want clearer parameter names and documentation, and simpler bodies. Every method must keep exactly the same results, so existing callers and saved timestamps are unaffected.

Today `Day0(long ticks)` passes its argument straight to `ConvertUTCSecondToDateTime`. Its own comment talks about "the Unix-seconds input", so the value is seconds since 1970, not .NET ticks. Calling it `ticks` is misleading, because in C# "ticks" normally means 100-nanosecond units, and a value like that would give a wildly wrong date. `GetTimeStamp(bool bflag = false)` returns `Convert.ToInt64` of `TotalSeconds` when the flag is true and of `TotalMilliseconds` otherwise. Its doc line, "If set to true bflag", tells a reader nothing. The remaining noise is small: `GetCurrentUTSeconds`, `GetTimeFormat`, the minutes-and-seconds formatter and the local-millisecond helper each assign to a local and return it. `isSameDay` also copies `ss.Days` into an `int s` just to compare it with zero.

I'm renaming the parameters to describe the unit: UTC seconds for `Day0`, and "in seconds" for the `GetTimeStamp` flag. I'm also rewriting the doc line so true clearly means seconds. The obvious alternative is to split `GetTimeStamp` into separate seconds and milliseconds methods, or to change `Day0` to take a `DateTime`. Either would force every caller to change. Renaming a parameter keeps all positional calls compiling unchanged. The temporaries get folded into direct returns and a direct `ss.Days == 0` test, since they carry no meaning.

The one edge case that matters is named arguments. Any call written as `bflag: true` or `ticks: x` would stop compiling after the rename, so I need to search the project for those before going ahead. Everything else has to be behaviour-neutral. The `(long)` casts still truncate, and `Convert.ToInt64` still rounds rather than truncates. The day count still folds into the hour field, and the minute formatter still drops hours. The default of `GetTimeStamp` stays false, which means milliseconds. I'm deliberately not touching the logic of any helper in this pass, so that the change can be reviewed as pure cleanup.

The same kind of tidying applies elsewhere in the UI code, and I'll do it alongside this. The `as GameObject` casts on `Instantiate` calls with a `GameObject` argument are redundant. The `WindowViewInfo` constructor has a parameter named exactly like the field it assigns. `WindowManager` has vague loop variable names and unused locals, and its literal default distance should probably be the existing named constant, which I need to check matches. `WindowManagerV2` has `_tmp`-style names.

Tests should pin the outputs so nothing shifts. `GetTimeFormat(90061)` should give "25:01:01". The minutes formatter should give "02:05" for both 3725 and 125. `isSameDay` should still return true for two times less than a day apart. `Day0` given Unix seconds should return the seconds at 00:00 of that day. `GetTimeStamp(true)` should be roughly a thousandth of `GetTimeStamp()` taken at the same moment.